When a Patient lookup fails at the HTTP level, for example because the server is unreachable or the request times out, the caller gets a bare NullReferenceException that hides the real cause. The actual transport error should reach the caller so that failures can be diagnosed. This applies to both places that fetch Patient resources.

Right now both Patient fetch paths wrap client.GetAsync(url).Result in a try/catch that swallows every exception and sets result to null. The very next statement calls result.EnsureSuccessStatusCode(), so any transport failure, such as a DNS or connection error or a timeout surfaced through .Result, turns into a NullReferenceException. The original exception and its message are gone. The catch does nothing useful, because the code cannot continue without a response anyway.

I'll drop the try/catch in both places and assign the result of GetAsync directly. Then the real exception, probably an AggregateException wrapping an HttpRequestException or a cancellation, propagates, and non-success status codes still go through EnsureSuccessStatusCode as before. I'm not adding a null check that throws a custom error, since that would still lose the cause. Whatever sits above these methods and catches exceptions still needs a look, to confirm it handles the new exception types sensibly. A test should point the client at an unreachable endpoint and assert that the thrown exception is not a NullReferenceException and that it carries the underlying HTTP error.